Clearing the melt or HRM result by setting it to null leaves a null on the model, so later readers hit null references. Setting null should clear the result: it should read as an empty result until the next analysis fills it again.

Today MeltResult and HRMResult are auto-properties that start out as new empty instances. Nothing stops a caller from assigning null, though, and after that every reader that goes straight to the melt or HRM data would probably throw. The null-guard approach is to keep nullable fields, meltResult and hrmResult, behind the properties. The getter returns the stored value, or creates and stores a fresh empty instance when the field is null. The setter stores whatever it is given, null included. With this, null means "cleared", and readers never see null. The alternative, checking for null at every read site, spreads the burden and is easy to miss. The owning analysis model gets the same handling for CtData.

One edge case: the instance is created the first time the property is read. So two reads after a clear return the same object, and a caller that changes that empty result keeps its changes. The other results next to these, SnpResult and RqResult, stay plain auto-properties, so setting them to null still leaves null. Serializers probably call the getter, which now creates a new instance, so a null field is written as an empty object. That behaviour still needs a look. A test should assign null to each property, then assert that the getter returns a non-null empty result, that repeated reads return the same instance, and that assigning a real result round-trips unchanged.